The lava lights and the lava haze cards each group the same lava samples into patches, with two separate copies of the same binning code: skipping bad samples, banding by height, finding a patch's centre and heat, and sorting for a stable order. The copies can drift apart, so lights and haze could stop sitting on the same patches, and any fix has to be made twice. I want a single patch grouping that both features use. Lights and haze must come out exactly as they do now, and in the same order on every machine.

Today the light placement bins each finite sample into a cell of side `spacing`, keyed by its floored x, z and height band. It clamps the heat, keeps a count, plain coordinate sums and heat-weighted sums, then sorts the bins by key. For each bin it places the point at the heat-weighted mean, or at the plain mean when total heat is at most 1e-4. Power is the mean heat times `Clamp01(count / full)`. Bins under `MinPower` are dropped, and so is any site within `0.25 * spacing²` (horizontal distance squared) of one of the fall sites added first. The haze card builder repeats the same binning with `PatchSize`, and has its own `Key` and `Bin`. Only its threshold and what it does with a patch differ.

I plan to lift the binning into one internal static method on `LavaLightPlacement`. It takes the samples and a patch size and returns, in key order, each patch's leaning centre, its mean heat and its sample count. Light placement keeps the power threshold and the fall-site clearance. The haze builder calls the same method with `PatchSize` and computes `strength = heat * Clamp01(count / full)` itself. I am not sharing the whole placement routine, and not exposing `Bin`. The callers differ in threshold, in the fall check and in the card offset. A plain tuple of centre, heat and count is all that both of them read.

Behaviour must stay bit-for-bit the same. Mean heat is still divided in double and cast to float before it is multiplied by the cover factor, as both callers do now. The centre and its 1e-4 fallback carry over unchanged, and so does the skipping of NaN and infinite coordinates. Ordering by key is what keeps results the same across machines, so it has to stay inside the shared method. The method must also keep separate height bands as separate patches.

In the haze file, `Key` and `Bin` become unused and should go. `Clamp01` is still used there. I still need to check whether `IsFinite` has any other caller there. The haze builder probably already takes `LavaLightSample` lists, since the binning reads the same fields. I should confirm that the `IReadOnlyList<LavaLightSample>` parameter fits its callers, and that both types share an assembly so `internal` is enough.

Tests should cover the shared method directly: samples spanning several cells and bands come back sorted by key, non-finite samples are ignored, a zero-heat patch sits at its plain centre, and a hot patch leans towards its hot samples. They should also check that light sites and haze sites for a fixed sample set, including one with fall sites, match what the current code produces.